The multi-select combo box has two problems. Its dropdown popup drifts further right each time the control is loaded again, for example when it is removed from the visual tree and re-added, instead of staying aligned after the label. Its SelectionChanged event also reaches handlers only in some cases. The popup should keep a stable position, and selection changes should always be forwarded.

The method that positions the popup reads `_dropDown.HorizontalOffset` as its starting value and then adds the label's visible width plus its left and right margins. The comment itself admits that this adds to the existing offset, so each call shifts the popup further. It runs from Loaded, and Loaded can probably fire more than once over the control's lifetime, so the offset grows every time. I will record the popup's HorizontalOffset in a field when the template parts are picked up in OnApplyTemplate, and compute from that stored value instead. This makes repeated calls give the same result. I prefer this to unhooking Loaded after the first run, because the label's visibility or width may change between loads, and recomputing from a fixed base still follows those changes. If the template is applied again, the base is captured again from the new popup.

In OnSelectionChanged, the call to `base.OnSelectionChanged(e)` sits inside the conditional block that updates the select-all checkbox and the "N items selected" text. Whenever that block is skipped, subscribers never see the event. I will move the call outside the block so it always runs. Tests should load the control several times and check that HorizontalOffset stays the same. They should also check that SelectionChanged fires on the path that skips the block.